The code that reads per-hour supply and exhaust air masses (MasseAUL, MasseABL) from the type constants still converts them to per-second values with a bare 3600. That magic number is easy to mistype or miss when conversions are reviewed. It should use the project's shared hour-to-seconds value, with results unchanged.

For each side and approach combination, the loop builds a field name from seitenBezeichner and anfahrtString. It parses MasseAUL and MasseABL from typKonstanten using the invariant culture and divides each by the literal 3600. The comment explains this turns an hourly table mass into a per-second value, so 7200 becomes 2. DichteAUL, DichteABL and Rfz are parsed without scaling and stay as they are. Nothing is wrong numerically. The problem is that the unit conversion is a bare number, and it can drift from the same conversion used elsewhere in the code.

I want to switch both divisions to Constants.HourToSeconds rather than add a local constant in this file, so there is one source for the conversion. That member probably already exists, but I still need to check that it does and that its value is exactly 3600. Its type does not matter here, because the parsed numerator is already a double, so the division stays floating point either way. I keep the existing comment, since it still describes the behaviour. A test should load a type entry with MasseAUL and MasseABL set to 7200 and check that both come out as 2.